The CRT startup and helper routines in the `Module1` partial class are hard to read and review. Boolean checks such as `IsInitializationNeeded` and `IsLockInitialized` go through a temporary int and a byte cast before becoming a bool. Enum fields are reset with `(Progress)(0)` instead of the named member. Parameters and locals have opaque names like `A_0`, `A_1` and `p2`, and some pointer casts are redundant. The code should state its intent directly, with meaningful names and the named enum member, while every routine keeps exactly its current behavior and signature shape.

Right now `IsInitializationNeeded` evaluates a compound condition. It covers per-process initialization still pending, or native initialization pending while `__scrt_current_native_startup_state` is `uninitialized`. It stores 1 or 0 in a local int, casts that to byte and compares it to zero. `IsLockInitialized` does the same for `GetLockObject() == null`, with the branches inverted. `isLastOne` in the domain-unload path wraps `Interlocked.Decrement(ref domainCount) == 0` in a ternary, a byte cast and a `!= 0` test. All of this is noise around a plain boolean expression. The cause is simply that the code spells out an int-to-bool round trip that C# does not need.

I'll assign each boolean expression straight to `__retval` or `isLastOne`. For `IsLockInitialized` the if-branch gives 0 when the object is null, so the direct form is `GetLockObject() != null`. I have to get that polarity right. In `IsInitializationNeeded` I keep the existing `&&`/`||` grouping exactly. C# gives `&&` higher precedence than `||`, so the meaning and short-circuit order stay the same. That matters because `HasPerProcess()` and `HasNative()` are calls. I keep the `__retval` local and the `MarshalAs(U1)` return attribute rather than returning the expression inline. That keeps the change small and the marshalling contract unchanged.

The four `ResetInitialized*` methods cast 0 to `CrtImplementationDetails.Progress`. I'll use `Progress.NotInitialized`. That substitution is only valid if `NotInitialized` is the member with value 0, and I still need to check the enum definition before relying on it. If it isn't 0, the reset would change behavior.

Several names are renamed. `DomainUnload`'s `A_0`/`A_1` become `source` and `arguments`. This method is used as an event handler, so only the delegate shape matters, not the names. I should still check whether anything passes these by named argument, which is unlikely. In the four `GcRoot_*` helpers, `p2` holds the GCHandle's IntPtr, so `pHandle` describes it better. The pointer arithmetic on offset 0 and the `Free()` then null-store sequence in `GcRoot_Destruct` stay as they are.

In the atexit registration loop, `__pend` is advanced by `sizeof(void*)` with a double cast to `delegate*<void>*`. One cast is enough, and the byte offset stays the same. The same cleanup pattern goes through the sibling partial-class files. That covers placement `delete` parameters, `BrowserException_CopyConstruct`'s `other`, and `MainFrame_HasBrowser` reduced to a direct comparison. It also covers redundant `(int*)` casts on pointers that are already typed, and the `&DestroyTheApp` cast dropped in `RegisterAtExit`. Those files need to stay consistent so the partial class still compiles as one unit.

A test should pin down that the behavior holds. `IsLockInitialized` must return false before the lock object exists and true after. `IsInitializationNeeded` must return true when per-process work is pending, and also in the native-uninitialized case. It must return false once both are done. After each reset method runs, its field must compare equal to the enum's zero value. The GcRoot construct, set, get and destruct round trip must still store and read back a string and null out the slot. The domain-unload path must still treat only the final decrement to zero as the last domain.